Across the UI code, locals holding instantiated or looked-up objects are all named `obj`. That says nothing about what they hold, so these methods are harder to read and review. Each such local should be named for what it holds, with behaviour left exactly as it is.

In `GetSpaceStateionBuildingScreenPos`, the local `obj` holds the building returned by `GetSpaceStationBuilding(type)`. The method reads its `BoxCollider` and projects the box centre through `MainLayer.LayerCamera.WorldToScreenPoint`. The same generic `obj` name appears in other UI classes for toggles, tag items, common item icons and damage counters. When a method does several lookups, it is not clear which object is which. I'll rename it to `buildingObj` here, matching the pattern elsewhere: `toggleObj`, `tagObj`, `commonItemObj`, `newBlock`.

This is a pure rename of a method-local variable, so there are no callers to update and no signature changes. I must catch every use inside the method: the `GetComponent` call and the `TransformPoint` call. A stale `obj` would fail to compile rather than misbehave. The misspelled method name and enum type stay as they are, because renaming those would touch callers. No new test is needed. Existing behaviour, the returned screen point for a given building type, should stay identical.